When I save the miscellaneous key items and one or more of the saves fails, I get the "key data invalid" error, but the "key saved successfully" balloon still pops up afterward. The success message should only appear when every save actually succeeded. Otherwise users get contradictory feedback.

SaveMiscItems makes three separate save attempts, each in its own try/catch. Each catch shows the rKeydatainvalid error through wndMessageBox and then execution just continues. After the last block, App.OnMessageInvoke always raises the rKeysavedsuccessfully message at Information sensitivity, no matter how the three attempts went. The comment above that call even says so. A failure therefore ends with an error dialog followed by a success balloon, which is contradictory.

I'll track the result in a local boolean that starts true. Each catch sets it to false, and the balloon is raised only when it is still true. I'm keeping the three independent attempts. That way one bad value still doesn't block the other saves, and each failure still shows its own error as before. I'll also update the comment to match the new behaviour. A test should pin down three cases: the balloon appears when all three succeed, it is suppressed when any single one throws, and the error still shows once per failing attempt.